The display-properties form no longer builds. It still refers to the old member names of the chart axis-group enumeration and the cage enumeration, but both enumerations have had their members renamed in the shared chart library and the main form. The form needs to use the new names again, with no change in behaviour: the Y-axis lists should still fill from the first graph's left axes, and each colour property should still read and write the matching cage's colour control. Until this is fixed, the whole project cannot compile.

Right now the form's setup code loops from 0 to the number of Y1 axes of the first graph on the signals page, minus one. It adds one item per axis to both cntSenalesGridEjeY and cntSenalesZoomEjeY, using the index as text for the id and the axis title as the caption. Below that are six cage-indexed colour properties: proComidaColor, which is the Default property, then proRuedaColor, proBebidaColor, proTemperaturaColor, proLuzColor and proHumedadColor. Each one picks the cage-1 or cage-2 colour control with a Select Case on frmPrincipal.enuJaula.

The break comes from the enumerations, not from this form. clsGrafico.enuGrupoEjes no longer has Y1. In the main form the same group that used to be Izquierda is now written as gEjesY, and the horizontal group is now gEjesX. frmPrincipal.enuJaula now exposes gJaula1 and gJaula2, and the acquisition properties form already uses those names. This form still writes jaula1 and jaula2 in lower case. That used to compile only because VB matches names without regard to case, and those names no longer exist in any case.

I'll just point every reference at the new members: gEjesY for the axis count and title lookups, and gJaula1 and gJaula2 in all twelve Select Case blocks. The code itself suggests two other routes. One is to add the old names back into the enums as aliases. That would leave two spellings for the same value, and other forms have already moved to the new names, so I'd rather not. The other is to compare against raw integer values, which hides intent and would break silently if the enum order ever changed. Renaming the references is the smallest change that matches the rest of the project. One thing I still want to confirm in the library is that gEjesY covers the same axes that Y1 did. The main form's use of it for the left, primary axis suggests it does, but I should check.

The edge cases stay exactly as they are. If the page has no Y axes, the upper bound is -1, the loop does not run, and both lists stay empty. If the page has no graph at all, indexing proGrafico(0) still fails, as the existing comment warns. None of the Select Case blocks has a Case Else. So a cage value other than the two named members makes the getters fall through and return the default Color, and the setters do nothing. I'm not changing any of that here, and I'm not changing how the unit combos are filled.

Other places in the project probably still use the old names, for example wherever this form's colour properties are called with a cage value, or where enuGrupoEjes members are passed. The compiler will list them, and I need to look at each one. I should do the same check for other renamed enums in the same library, such as the grid and scale types and the device types.

For testing, the first requirement is a clean build. After that, I'd open the form with a page whose first graph has several Y axes and check two things: both Y lists have the same count, and their ids run "0", "1", and so on, with the correct titles. With a page that has no Y axes, both lists should be empty. For each of the six colour properties, setting a colour for the first cage and then for the second should read back the right value, and setting one cage should leave the other cage's control unchanged.